When a window's taskbar identity cannot be handed back, or a window is declined, the entry is kept or the window is refused, but nothing records why. Later, nobody can tell a failed restore from a window that already carries some other identity, or know what caused a decline. Each kept entry and each decline should carry its cause. Some of the list filters used by the grouping policy also have no working test body, so they cannot filter anything yet. Helpers and record types that nothing uses anymore should be removed so the bookkeeping is easier to follow.

Today the return path has two places that give up on an entry. If the restore fails, it sometimes tries to put the pin back with changePin, and then calls TaskbarAppId.keep(hwnd, entry). If the window is neither ours nor back on its original identity, it also calls keep(hwnd, entry) and does not overwrite the entry. DeclineWindow already takes a reason string and passes it to ReturnHeldWindow, but TaskbarAppId.decline(hwnd) gets only the handle. So the bookkeeping that remembers held and declined windows never learns why it is holding them, even though the caller knew.

I want keep and decline to take a reason as their first argument. At the two keep sites I will use short fixed tags, "restore-failed" and "restore-other", which match the comments already beside them. DeclineWindow will just forward the reason it already has. I make the reason a type parameter and call it as keep<string> and decline<string>. That matches how the F#-shaped code around it is written, and it leaves those helpers free to store whatever they get. Their definitions are elsewhere and still need a look, to confirm the new parameter order and that every other caller now passes a reason.

PersistGiven filters the listed entries by window handle before it saves them. That predicate class becomes HandleFilter, and I need to check that the class it names has a real Invoke override. Several closure classes in the policy code store their captured state (group, x, memberships, shown, shared) but never override Invoke, so as filters they cannot do anything. I will add the bodies. The SlotKey filter matches on groupHandle == group. The handle filter keeps h != x. The member filter passes a handle when it is shared or does not have exactly one membership, and FirstMemberToShow(shown, memberships, h) is group. The last one needs care: memberships[h] throws if the handle is not in the map. I need to confirm that callers only pass handles taken from that map.

The rest is cleanup. ListContains duplicates ListContainsValue, and ListContainsValue stays. IsWorkerRunning, GetWorker, MarkRecoveryPending and TryRecover appear to have no callers; I need to confirm that before deleting them. TryRecover is the only code that sets inbox.recover from recoveryPending, so I have to check whether recovery is reached another way or whether that flag is now dead too. The Snapshot record goes as well. Its comparison calls CompareSnapshots and CompareSnapshotsWith, which probably become orphaned and should be checked and removed with it. In the policy module, idText, format, parse, identity, damagedHandles, ownsGeneration, the Slot record and the Rewrite union look unused too. Before I drop them I need to check that nothing still reaches them by reflection or through the log file format.

I also need a build that shows no leftover references. That covers the closure classes that the removed format, parse and damagedHandles used (LineParser, TextToHandles, PolicyLogFormatter) and anything in the policy module that still refers to Slot. The removed parse, for example, also had a damaged flag that callers may have depended on, and that has to be confirmed before it goes.

Tests should pin down that a failed restore and a foreign identity each keep the entry with their own reason. They should show that a decline records the same reason that ReturnHeldWindow receives. PersistGiven should save only the entries for the given handle. Each new predicate body needs a check against small inputs: a matching and a non-matching group handle, equal and unequal handles, and a shared handle, a multi-membership handle and a single-membership handle whose first shown member is or is not the group.